Two desktop interactions feel wrong. Dragging a window leaves it behind the others until it is clicked separately, when it should come to the front as soon as the drag is pressed, just as a click does. Tab focus also ignores where the user clicked. After clicking a field, Tab should move to the field after that one and wrap from the last back to the first, not continue from whatever field Tab last reached. The desktop tests should pin down both behaviours.

Today the J3 test drags the Windows Settings window out and back and then asserts that the window is not the last sibling. Only a separate click lifts it to just under the Dialogue Box, which stays the last child. So the press that starts a drag does not raise the window, and only a click does. For the J6 test, Tab cycles through UID1 and the other fields and wraps, but nothing checks what happens after a mouse click. I suspect the tab component keeps its own index and ignores the selection a click makes, so the next Tab jumps from a stale position.

The fix is to raise the window on pointer down, so drag and click share one path, and to have Tab start from the currently selected field rather than a stored counter. The focus change belongs in one tab-order routine that every panel with fields uses. The password panel in User Accounts should then go through that shared helper instead of adding its own component, so the behaviour cannot drift between pages. Any other panels that attach tab handling directly still need a look.

The test should pin down several things. After the drag, the window sits at childCount - 2 with the Dialogue Box still on top, and no extra click is needed. Clicking the Task Manager window then pushes Settings down to childCount - 3, which shows a click still reorders. For focus, once Tab has wrapped back to UID1, clicking UID2 selects it, Tab moves to UID3, and the next Tab wraps to UID1. That last step covers the wrap after a click-started sequence, which is the edge case that matters most.